In the member-drawing code of SkinPainter, a local that only carries the meters' origin is called `box3`. The name says nothing about its role, and it sits right beside the real `box`, which invites confusion. Give it a name that says what it is, so that readers of the hit-point and mana bar code are not misled. Drawing must not change.

`box3` is a SkinElement built with zeros and `box.BarY`. The comment above it says it only supplies the origin (0, BarY). The meters' X comes from the steered box, with Y set to 0. It is passed as the last argument to both `Bar` calls, the hit-point bar and the mana bar. The numbered name looks like a sibling of `box`, the steered layout, but it is a different kind of thing. I am renaming it `barOrigin` because that matches the comment and its only use. I am not removing the comment, since it explains why X and Y are zeroed in the `with` expressions.

This is a pure rename inside one method. Both references are in the same method, so nothing outside needs to change, and behaviour stays identical. The same kind of cleanup is going on elsewhere, for example `top2` becoming `shelfTop` and `text1` becoming `lines`, so the names follow one style. No new test is needed. The existing rendering checks for member bars should still pass with the same output.